Code throughout the menus reads `MenuITS.allAssetManager.Infos` with bare numeric indices such as 0, 1, 2 and 4. Each number stands for the engine, coach, chapter or route info. The meaning lives only in scattered comments, so the code is easy to misread and breaks quietly if the slot order ever changes. Every lookup should state which kind of asset it wants.

In `InstantMode`, `routeinfo` comes from `Infos[4]`. The random `engine_id` is drawn with `Random.Range(1, Infos[0].transform.childCount)`, and `coach_id` with `Random.Range(101, 100 + Infos[1].transform.childCount)`. A comment explains that slot 4 is the route and slots 0 and 1 are engines and coaches. Other menus do the same thing with 2 for career chapters. One place also indexes `uiManager.MenuList[3]` to reach the `QuickModeMenu`. The numbers only have meaning because of the loading order elsewhere, probably in `MenuInstantiator`. Those comments restate the order and can drift from it.

I'll index with `(int)AssetBundleType.route`, `.engine`, `.coach` and `.chapter`. I'll use `MenuType.timeSelectionMenu` for the menu list, which already has a `MenuType` enum in use. I want to confirm that each enum's integer values really line up with the current slot order (engine=0, coach=1, chapter=2, route=4). If they don't, this becomes a behaviour change and not just a rename. The random ranges and the 101 offset stay exactly as they are. Once the code names the slots, the explanatory comments are redundant and can go. Every other `Infos[...]` site needs the same treatment. A test should check that each enum value resolves to the component expected there: `Routeinfo`, `EngineInfo`, `CoachInfo` or `CareerInfo`.